The player class tracks whether the character last faced left in a boolean named `corso`. The name doesn't say what it means, so readers have to trace its use to learn that it keeps the sprite flipped while standing still. The field should have a name that states "facing left", with behaviour unchanged.

In Update, pressing Right sets a horizontal speed scaled by elapsed milliseconds and clears `corso`. Pressing Left sets the negative speed and sets `corso`. In Draw, when `velocita.X` is zero and `corso` is true, the sprite gets `SpriteEffects.FlipHorizontally`, so a character that stopped after walking left keeps facing left. The flag therefore means "facing left". The comment beside it has to explain this because the name doesn't. Renaming it to `sinistra` matches the Italian naming used elsewhere (`velocita`, `posizione`, `effetto`) and makes the Draw condition read naturally.

I considered a direction enum or a signed facing value. That would be a larger change with no behavioural gain, so a plain rename is enough. The field is private to this class, and every use is the declaration, the two assignments in Update and the check in Draw, plus the comment mentioning it. All of those get the new name. A quick project search should confirm nothing else refers to it. Logic is untouched, so a check only needs to confirm that after moving left and stopping, the sprite still renders flipped.